Two problems in the admin site. First, a new client's mobile start date (FechaInicioMovil) always comes back equal to its mobile reception date, both in the list and when one client is opened. The real start time is lost. Second, the forms reject ordinary valid input. A ten-digit phone number, a multi-letter name, or a numeric Id all fail validation, and some field rules do not even apply to the type of the field. Users should be able to save normal data and still be stopped on clearly bad values.

In the client-new service, both mappings (the list and the single lookup) assign FechaInicioMovil from FechaRecepcionMovil, and a comment says so. Whatever the phone sent as its start time never reaches the model. The fix is to map the field from its own source, FechaInicioMovil, in both places. Fixing only one would leave the list and the detail view disagreeing.

The validation problem is in the model attributes. Patterns like (^[0-9]) or (^[A-Za-z0-9]) match exactly one character. As far as I know, RegularExpressionAttribute accepts a value only when the match covers the whole string, so these patterns reject anything longer than one character. I'll add a + quantifier to each class so the full value must consist of allowed characters. That keeps the intent and also rejects values with stray characters, such as "300-123" for Telefono.

Some attributes don't fit their property type. Id on the client model is a long, and Id on UsuarioWebModel is an int, yet both carry StringLength, which expects a string. On ExisteUsuarioModel it is the reverse: Usuario, Password and IMEI are strings with Range(0, 15/32/50), which would probably try to read them as numbers. I'll swap them: Range for the numeric Ids and StringLength for the strings. I'll keep the existing error messages, even where the wording no longer matches the rule, because the forms already show those texts. I could drop the regex on the numeric Ids entirely, but keeping it with + is the smaller change and stays harmless on a number's string form.

Some edge cases remain. The Direccion class contains "#-á", which is a character range rather than a literal hyphen. It happens to admit "Cl 10 # 5-20", so I'll leave it alone. Nombre must accept accented letters like "María", and the class already lists them. Latitud, Longitud and Observacion carry attributes I'm not touching here. Values like "-74.08" still need to pass them, so the test will tell me whether those rules need a look too. Nullable or empty optional fields should stay untouched, because the regex attribute skips null or empty values.

The test should run the same validator the forms use: Validator.TryValidateObject with validateAllProperties true, joining the error messages. One test fills a realistic ClienteNuevoModel, a ClienteProspectoModel, a UsuarioWebModel, a NovedadNoGestionModel and an ExisteUsuarioModel, and expects no errors at all. Then it sets Telefono to "300-123" and expects exactly "Ingrese un Telefono valido". That shows the tightened patterns still reject bad input and that no other field is affected.

For the date mapping, the Nuevo helper will set FechaInicioMovil five minutes before FechaCreacion and FechaRecepcionMovil equal to it, so the two dates differ. In the list/get/update test I'll assert that both the fetched client and the first list entry return creation minus five minutes. If the old mapping came back, FechaInicioMovil would equal the reception date again and the assertion would fail.